Unit names are inconsistent across serialization: internal, schematic, screen, DGN and unknown all seem to mean the same internal unit under different names. This section class should write and read its geometry in one plainly named internal unit, so saved files load back to the same positions.

Right now the section reports its world bounds by calling `shape.Bounds(Units.User)`. `Serialize` writes `Location.X` and `Location.Y` with `Units.InternalU`. Other classes use their own names for what is probably the same internal unit: `Units.Schematic`, `Units.Screen`, `Units.DGN`, `Units.Unknown`. This makes it hard to tell whether save and load agree. The tie class, for example, writes in schematic units and reads back in screen units. I am consolidating these names into one internal unit, `Units.Native`. The spelled-out names also change to `In`, `Mil` and `Mm`.

Here I switch the X/Y attributes to `Units.Native`. For the bounds call I pass 0 in place of `Units.User`. What `Bounds` does with 0 is unclear, so I need to confirm that it yields the same rectangle as before. I also still need to check that this class's `DeSerialize` parses X/Y with `Units.Native`. Existing files should stay readable, and that only holds if `Native` writes the same text as `InternalU` did. A test should serialize and reload a section, then assert that `Location` and `Bounds` are unchanged.